The native memory helpers in Module1 have cryptic names: ga and gb for allocate and release, @new and delete, cg, cx, cz and round. That makes calling code hard to read and review. They should have descriptive names, and every caller should use them, with behaviour unchanged.

In this method, a weight buffer of np floats comes from Module1.ga and is handed back through Module1.gb after the mesh loop. Nothing in either name says "allocate" or "free". The other callers have the same problem. Some pair @new with delete and others pair ga with gb, so a reader cannot easily tell whether those two pairs do different things. Around them, cg fills in a magnfd, cx divides a SizeF, cz floors one, and round rounds a float.

I am renaming these helpers across the project: alloc and free, setmagnfd, sizediv, sizefloor and roundf. In this file, ga becomes alloc and gb becomes free. The size argument and the cast stay the same. I am renaming rather than wrapping the old names, because wrappers would keep both vocabularies alive. Because @new and delete now merge into alloc and free, I still need to check that the two old paths really behaved the same. The build has to compile with no old name left, and existing behaviour tests should pass unchanged.